Several of our Rx helper operators leak or misbehave once a source is subscribed more than once. After disposing a repeatable AsStateObservable, the subscription made after the source completed stays live. A source that completes during the subscribe call is resubscribed, but the new subscription can no longer be disposed, in both AsStateObservable and Resubscribe. DoOnFinally runs its callback only once for the whole operator, so a second subscription never gets it. Disposing must stop whichever inner subscription is current, and each subscription must get its own finally.

In the repeatable branch of AsStateObservable, observer1 resubscribes to the source when it completes and stores the new subscription in un. The outer code then writes un = source.Subscribe(observer1) and returns un directly. That causes two problems. First, the caller holds the first subscription, so disposing it never reaches later ones such as subjects[2]. Second, when the source completes during that first Subscribe call, the resubscription has already set un, and the assignment overwrites it with the dead first subscription. Resubscribe has the same overwrite: disposable = observable.Subscribe(midobserver) runs after the inner resubscribe has set disposable. DoOnFinally keeps its haveDone flag per call, so it fires once in total however many times the result is subscribed.

For the overwrite, I keep the first subscription in a local and only take it when nothing has resubscribed yet (un ?? first). For AsStateObservable I also return Disposable.Create(() => un.Dispose()) so disposal reads whatever un holds at that moment. Resubscribe already returns such a wrapper. For DoOnFinally I reset haveDone in a DoOnSubscribe, which gives at-most-once per subscription. The flag is still shared, so overlapping subscriptions can interfere. The alternative is to move all state into a per-subscribe Observable.Create, but that is a bigger rewrite. In the token-cancellation helper, the token.Register result is dropped, so its callback can outlive the subscription. I keep the registration and dispose it before un via DoBeforeDispose.

For tests, I give the Cold helper an option that completes the first subject before subscribing to it. This simulates a source that ends during subscribe. The tests should then pin down four things. Disposing a repeatable AsStateObservable leaves subjects[2] with no observers. Subscribing and disposing over an ended first source leaves ended[1] without observers, for both AsStateObservable and Resubscribe. Two sequential subscribe/dispose cycles through DoOnFinally run the callback twice.